The closed-wall panel screen does not react to live changes. Panel updates pushed from the server and SignalR connection drops or reconnects never reach it, so the panel list and the disconnected indicator go stale until the screen is rebuilt. It also fails to build against the current shared enums and namespaces. The intended behaviour is unchanged. When configured, CDT design files should be hidden from the tabs. Time spent on a panel should be recorded as a closed-wall time entry. Photos taken on this screen should be filed as progress photos.

Today the constructor registers the view model with WeakReferenceMessenger for UpdateTimeMessage only. Its own comment says the SignalrConnectionStateChanged and PanelUpdated handlers get no messages from this constructor. Those Receive handlers exist but are dead. After the constructor seeds the disconnected flag from the current connection state, nothing updates it, and server-side panel changes are ignored. The sibling panel-level and roof/floor view models have the same gap, so I'm fixing all of them the same way.

I'm switching to RegisterAll(this) instead of adding two more typed Register calls. RegisterAll picks up every IRecipient<T> the class implements, so the registration cannot drift from the handler list again. It does mean any recipient interface added later is wired up automatically, which is what we want here. I need to make sure nothing else still registers this instance for UpdateTimeMessage, because a second registration for the same message type would throw. I'll also keep the seeding from the connection service, since a state-change message sent before the view model existed is never received. This view model still gets its own UpdateTimeMessage when the selection changes, so the time-posting path is unaffected.

The rest is catching up with renamed shared types. The CDT member of DesignFileType is now CDT, not CommonDesignTable. Time entries are posted with EventType.ClosedWallTimeEntry rather than the generic Shop type. Photos uploaded through AddUnitPhoto are tagged PhotoType.Progress instead of Installed, because on this screen they document work in progress, not a finished install. The using for BelmeMex.Common.Extensions goes away. A service this file depends on probably now lives in BelmeMex.Framework.Services, so that namespace comes in. I should confirm nothing else in the file still needs the extensions namespace.

Tests should pin down that sending PanelUpdated reaches this view model's Receive. They should also check that a SignalrConnectionStateChanged message flips the disconnected flag both ways. Another should confirm that registering once and changing the selection still yields exactly one UpdateTimeMessage handling. When HideCdtFiles is set, the hidden list passed to CreateTabsFor should contain DesignFileType.CDT. The posted time event should carry ClosedWallTimeEntry with the device id, station and duration, and the photo upload should use Progress.